When a user opens the archive settings from the main panel and picks a new destination, such as a network share, then saves, the archival job keeps its old media. The screen appears to accept the choice, but the job still archives to the previous destination. The chosen destination should be saved and become the job's media, so archives go where the user asked.

Right now the main panel's handler opens ConfigureArchive with ShowDialog, then calls ArchivalJobManager.ResetCache and clears dtNextReminder. Nothing picks up the destination the user chose on that screen. So a pick made through lnkChangeArchiveMedia is probably left on the form and never stored, and the job's ArchivalMediaID stays what it was. My plan is to read the form's state after the dialog closes. I take the media from GetPAEArchivalMedia. Only when IsArchivalJobChanged and IsArchivalMediaChanged are both true and the media is not null do I save it with AddArchivalMedia, point the job's ArchivalMediaID at it and call UpdateArchivalJob. That has to happen before the existing ResetCache, so later reads see the new job.

The guards matter. A cancel or a save without a new destination must not add a stray media record or move the job off its old destination. I still need to check that AddArchivalMedia fills in ArchivalMediaID on the object it is given, because the job update depends on it. The test should run the whole flow in demo mode: choose a network location and pick a share path, tick a weekday and save. Then it clears the cache and checks that the job's media is of type NetworkPath and that its path contains the server name.